After respawning, entities keep state from their previous life. Two speed powerups picked up before the first wears off leave the entity permanently faster, because only the last boost is undone. An eat boost cut short when the entity is disabled can leave experience doubled after respawn. The eat trigger also stays subscribed after a reset, so a building's eat handler or a death marker can fire again in later rounds. A respawned entity should start clean, and each boost and eat event should take effect exactly once.

Today ModifySpeed assigns speedModifier = modifier and multiplies speed by it. A second boost before the reset overwrites the stored value, so ResetSpeed divides out only the last modifier and the earlier one stays. I'll make speedModifier accumulate by multiplying each new modifier in, and multiply speed by the incoming modifier. A divide then undoes the whole stack. This only holds if speedModifier starts at 1 and goes back to 1 whenever the speed is restored. ResetEntity will set it to 1, but I still need to check the field initializer and ResetSpeed itself.

The eat boost sets expMultiplier to 2 and schedules ResetEatBoost with Invoke. OnDisable cancels that, so a respawned entity can keep the doubled multiplier. Instead of reworking the timer, ResetEntity will reset expMultiplier to 1 alongside speed, level and exp. The eat event has a similar gap. eatTrigger is documented as firing once and then being cleared, but ResetEntity raises it and leaves the subscribers attached. That is why the AI subclass drops EatTrigger2 by hand and why the city building's TriggerEat keeps firing for the same eater. I'll null the event after ResetEntity raises it, so the once-only rule holds everywhere. The building's ForceEat also has to unsubscribe from eatenBy.eatTrigger when a hold is cut short. The AI override can keep its removal, with its comment updated. When one entity eats another I'll call TriggerEat instead of setting the animator's "Eat" trigger directly, so that path probably also raises and clears the event.

Tests should check three things. Two stacked speed boosts and one reset return speed to initSpeed. A respawn after a cancelled eat boost gives expMultiplier 1. A death-marker subscriber fires once at reset and not again on the next reset.